The playout engine's queue is edited from the UI while the monitor timer takes items from it on another thread. Nothing coordinates the two, so lists of the queue or edits to it can clash with the timer and corrupt the queue or throw. Two more problems need fixing. When a track cannot be opened and nothing follows it, the engine still reports itself as running with nothing on air. A sweeper over an intro that fails partway leaves its file reader and audio output open. The queue should stay consistent under concurrent use, and these failures should clean up after themselves.

Today `_queue` is a plain `List<PlayoutItem>` that every member touches with no synchronization. `Enqueue`, `EnqueueRange`, the clamped insert, `RemoveAt`, `RemoveByTrackId` and the move method run on the caller's thread. `PeekNext` and the method that takes out the delivered item run from the monitor timer. `Queue` returns `_queue.AsReadOnly()`, a live view rather than a copy. A consumer that enumerates it while the timer calls `RemoveAt(0)` can get an `InvalidOperationException` or a half-updated list. The same applies to the internal `foreach` loops in `UpdateItemEchoTail`, the cue update and the intro-mark update. Several methods also read `Count` and then act on it in separate steps, and the timer can change the list in between.

I'll lock on `_queue` itself. It is private, so no outside code can take the same lock, and a separate lock object would add nothing. Each compound operation goes entirely inside the lock: the clamp together with the insert, the bounds check together with `RemoveAt`, both range checks of the move with its remove and reinsert, and the id collection with `RemoveAll`. That way each is atomic. In the take-out method only the list branch is locked, and the `_loopNext` branch keeps whatever handling it has now. `Queue` becomes a copy taken under the lock (`ToList()`), so callers can enumerate it freely. The three update loops then iterate that copy instead of the list. The items are reference objects, so setting `EchoTail`, the cue fields or `IntroEnd` on the copy's entries still changes the queued items. It also avoids holding the lock while user code runs.

Second, the unreadable-file path in the load step. It marks the item as failed, clears `_nowPlaying`, raises `ItemCompleted` and calls `PlayNext` again while `_isRunning` is true. When nothing is left in the queue, the engine should stop just as it does at the normal end of the queue, not stay "running" with nothing on air. So I check `PeekNext()` first, set `_isRunning = false` when it returns null, and otherwise recurse as before. The crossfade path has the same error branch. There, `_nowPlaying` is never cleared before `ItemCompleted` is raised, so it probably still points at an item that is not playing. I clear it there as well and apply the same stop-or-continue check, while the outgoing engine keeps fading through `FadeOutThenPreloadAsync`.

Third, the intro sweeper overlay. The `reader` and `output` are locals inside the `try`. If `Init` or anything after the reader is created throws, the catch cannot reach them and they are never disposed. I'll declare both before the `try` so the catch can release them. The catch then calls `EndIntroOverlayLocked`, which probably disposes whatever is already stored in `_overlayOut` and `_overlayReader`. So I dispose a local only when it is not the same reference as the field, to avoid a double dispose.

There are edge cases to keep in mind. `PeekNext` reading `_queue[0]` under the lock and the take-out matching by reference are still two separate steps. That is fine because take-out falls back to `Remove(item)` when the head has changed. Out-of-range indexes keep their current behaviour: inserts are clamped, and removes and moves are ignored. `Queue` now allocates a list on every read, which is acceptable for a queue of this size. I still need to check the callers that rely on `Queue` reflecting later changes, since it no longer does.

Tests should cover several things. Concurrent `Enqueue` and `Insert` calls against repeated peek and take-out should never throw and never lose items. A snapshot from `Queue` should not change when the queue is edited afterwards. `UpdateItemEchoTail` should still update queued items. Playing a single unreadable file should leave the engine not running. The crossfade error branch with an empty queue should stop the engine and leave `_nowPlaying` null.